The BSTR and VARIANT helpers (allocating and freeing strings, clearing and copying variants) currently go straight to oleaut32. They should behave the same but run on the runtime's own BSTR and COM reference handling. Today, several partial files each declare these imports separately.

This partial of Module1 declares SysAllocString, SysFreeString, VariantClear and VariantCopy as oleaut32 DllImports. Another partial declares those same four again, plus SysStringByteLen and VariantChangeType. I want managed versions of these five. I am writing them once in a new partial file on top of Marshal.StringToBSTR, Marshal.FreeBSTR and Marshal.Release. That means the duplicate imports have to go from every partial, or the class will not compile. VariantChangeType stays an import. Array variants still need oleaut32 through SafeArrayDestroy and SafeArrayCopy, and those declarations probably live elsewhere, so I still need to check them.

Edge cases come first. SysAllocString and SysFreeString must accept null. VariantClear must leave VT_BYREF values alone and free nothing for them. VariantCopy must return early when source and destination are the same variant. When it copies a BSTR, it must use the length stored in front of the characters, so strings with embedded nulls survive.

Tests should pin down four things. A BSTR round trip should preserve an embedded null. VariantClear should release exactly one reference on VT_UNKNOWN and leave the variant VT_EMPTY. VariantCopy should duplicate a BSTR into its own allocation. A byref variant should survive VariantClear with its referenced value untouched.